When a sync run's final commit on the destination fails, the job still records progress as if it succeeded. This happens, for example, with a PostgreSQL destination whose foreign keys are checked only at commit. Delete-queue entries for that destination are dropped and the current sync time moves forward, so those deletes and updates are never retried and the destination silently drifts from the source. A failed commit should leave the queue and the sync time untouched so the next run redoes the work.

In the delete path, the job runs every queued statement inside a destination transaction. It then calls OnDeleteSuccess(maxQueueId) and only after that calls provider.CommitTransaction(). The update path does the same with OnUpdateSuccess(maxTm) before committing. Those callbacks probably clear the DELSYNC_ITEM rows and advance CURSYNCTM in the source and config databases. That bookkeeping is not part of the destination transaction. On a destination with deferred constraints, every statement succeeds and the error only surfaces at commit, after progress is already saved. The daily page copy has the same ordering problem, saving PAGEINX before committing.

The fix is to commit first and invoke the success callbacks only once the commit has returned. I considered catching the commit failure and undoing the bookkeeping, but that is more code and more ways to go wrong than simply reordering. The early-return case with no rows in the daily job keeps its current behaviour.

The test needs a destination that really defers its checks. I can reuse the PostgreSQL source connection with a dst search path and create ITEM_TAGS with a DEFERRABLE INITIALLY DEFERRED reference to ITEMS. First I queue a delete of item 7 while a tag still points at it. The run must throw, and DELSYNC_ITEM must still hold its row. Next I set OFFDEL=1 on connection 1, which probably takes the delete step out of the run. That leaves the update path, which copies a source tag for item 9 that dst.ITEMS lacks. That run must also throw, and CurSyncTm must stay "0".